The managed wrappers for the OCP data types, managers and messages call into the native layer through entry points whose names carry no meaning, such as duk, dvo, dwh or bwh. Reading a call site gives no hint which native class or operation it reaches, so reviewing or changing these wrappers means cross-checking every call by hand. A mix-up, such as two managers' class-version getters being swapped, would go unnoticed. Every native call should read as the class and operation it performs, with no change in behaviour for callers of the public API.

Today every wrapper reaches native code through members of OcaNative.Module1 with opaque short names. In the OCP data types, the equality operators for property IDs, periodic subscriptions, subscriptions and versions call duk, dui, dul and dum on the two wrapped pointers. Each manager class uses a similar group. The device manager has dvo for ClassVersion, dun as the static accessor that GetNativeObject and every instance method go through, and duo for release. The firmware, object-list and subscription managers follow the same pattern with dvp/dvq, dwb/dst and dwh/dwi. MESSAGE_SYNC_VALUE reads a field called bwh. It is unclear from these names what any of them does.

The real problem is that the compiler can only catch some mistakes. The equality calls take typed native pointers, so a wrong pairing there would probably fail to build. But the ClassVersion getters all take no arguments and return a byte, and the release calls all take nothing and return nothing. If the device manager's ClassVersion called the firmware manager's getter, or a Dispose path released the wrong singleton, nothing would flag it. Readable names are the only cheap guard for those calls.

I want to rename the Module1 members themselves and use one scheme, the native class name followed by the operation. That gives OcpDeviceManager_GetInstance, OcpDeviceManager_ReleaseInstance, OcpFirmwareManager_GetClassVersion, OcpSubscription_Equals and OcpMessageGeneral_MessageSyncValue. I could keep the short names and add comments at each call site, or add descriptive forwarding members next to the old ones. Comments drift away from the code, though, and forwarders leave two names for each entry point, and new code could still pick the opaque one. A straight rename leaves one name per entry point and makes any call site I miss fail to build, which is what I want.

Because Module1 is shared, the rename reaches well beyond this file. The host interface wrapper's create, destroy, initialize and terminate calls and its service register and browse reply constructors need new names, and so do the OCA method ID construct and equality calls, property assignment, the root and manager event handler constructors, and the Dante channel-label proxy calls. Some comments there name the old entry points directly, for example the note that a flag stays false only when alaj throws. Those comments have to change too, or they will point at names that no longer exist. Further files still need a sweep for leftover references.

The rename should change nothing else. Each call keeps its arguments, including the op_Implicit conversions for session IDs, object numbers and subscriptions. The casts to OcpStatus stay, and so do the GC.KeepAlive calls after AddObject and the subscription methods. The Dispose paths still clear m_singleton before the native release, with base.Dispose(true) in finally. I need to be careful with the manager pairs, because GetInstance and ReleaseInstance must map to the accessor and the release each class already used, not to a neighbour's.

Tests should fix the behaviour, not the names. For each manager, ClassVersion should return that class's own value. After Dispose, reading Instance should give a fresh manager whose GetNativeObject still works. The equality operators should keep their semantics: null handling, and two separately parsed versions comparing equal. MESSAGE_SYNC_VALUE should be unchanged. A clean build with no remaining references to the old member names is the main check that every caller moved over.